The burst setup reads genericFloat into two booleans named play and ban. Those names say nothing about what the flags do. One keeps only the white burst, the other keeps only the black one, and either one triggers the explosion sound. Anyone reading the two MakeSprite guards has to work out the mapping by hand. Rename them to say which burst survives. Behaviour must not change.

Right now genericFloat above 0.5 sets play, and below -0.5 sets ban. If either is set, Sfx.Explode plays at volume 0.35. The white burst is created unless ban is set, and the black burst is created unless play is set. So play really means "white only" and ban means "black only". The guard "if (!ban) make white" reads as if ban were a prohibition on white, which is the reverse of what it does. I'll call them whiteOnly and blackOnly so that "if (!blackOnly) make white" says what it means. I'll also update the comment above them to use the new names.

I could add comments and keep the old names. But the comment already explains the mapping and the names still mislead, so renaming is the better fix. The thresholds, the shared sound call, the sprite scales (2.4 and 2.0) and the sorting orders stay exactly as they are. When gf is between -0.5 and 0.5, including the null default of 0, both bursts appear and no sound plays. That case is unchanged. Other files are getting similar renames (holeWrecked to holeBlack, healFraction to barrierFraction), and this fits with them. Both locals are used only in this method, so nothing outside it needs editing. A test should confirm the burst sets for gf of 1, -1 and 0, and that the sound plays only in the first two cases.